When several animations on the source animator target content reachable from the clone, all of them get queued to move to the other animator. But only the last one is actually removed from the source. The others stay behind, duplicated. Every matching animation should leave the source animator.

The loop walks the animations from PropertyAnimator.PropertyAnimations. Each animation whose PropertyKeyframing.PropertyTarget is in relevantContent goes into moveToAnimator. The property is then set to animations.Remove(animation). Since the result of Remove is assigned, the collection is probably immutable and Remove returns a new copy. Each call therefore starts from the original set, so each write overwrites the previous one. The source animator ends up missing only the last matched animation, while earlier matches stay there and also land in moveToAnimator.

I'll keep a running remaining collection, remove each match from it, and write that back. That way every removal builds on the last. Iterating over a snapshot with ToList keeps the loop independent of the collection being narrowed. Writing once after the loop would also work, but writing per match keeps the current behaviour. A test should use a clone that reaches two or more animated targets plus one unrelated animation. The source animator should keep only the unrelated one, and moveToAnimator should hold every match.